Registering a finger in the fingerprint dialog does not see fingers already saved in the local SQLite file. A second finger registered in a later run therefore is not checked against earlier ones, and it may not be saved at all if no login run created the file first. Registration should work against the saved fingers, and both saved fingers should be identified at login.

Today FingerIdentifyFrm_Load fills the SDK cache from the SQLite file only when !IsRegister && IsRegisterLocalDB. In register mode the cache starts empty, so the DBIdentify check in the register path only refuses templates merged earlier in the same session. The file is also created only on a login run, so InsertFingerToDB finds no file on a register-first run and silently saves nothing. I could make InsertFingerToDB create the file itself, but that would still leave the duplicate check blind to saved fingers. Dropping the IsRegister part of the condition fixes both at once: Load creates the file and loads every saved template in either mode. The comments in Load, InsertFingerToDB and at the DBIdentify check need rewording to match.

For the stubbed test, after the existing runs I add a register run with three presses ("7", "8", "9") that waits for the reader folder to empty and fingerBase64 to be set. Then a login run presses "10" and waits for userid to be filled. Together they pin down that the second finger is saved beside the first and can be identified.